The expense categories screen in settings no longer compiles. It still calls the repository, the simple-name dialog and the confirm dialog with named arguments that those APIs no longer accept. Other nomenclator screens have the same problem with different stale names. The expense categories view model should use the parameter names the services now take, so the project builds again. Loading active categories, editing a name, toggling active state and deleting should all behave as before, including the destructive styling on deactivate and delete prompts.

ExpenseCategoriesViewModel uses three named arguments that have drifted from the service signatures. It loads categories with activeOnly: true. It opens the edit dialog with currentName. It passes isDestructive to ConfirmAsync. IDialogService.ShowSimpleNameDialogAsync names its parameter existingName, and I'm making it an optional nullable string. The confirm call sites I'm updating in other view models, for locations, brands and stock write-off, are converging on destructive, moving away from isDestructive and danger. So I rename each argument to match: existingName for the edit dialog and destructive for both confirm calls.

The repository call needs the most care, because it is a rename and a flip in meaning at once. activeOnly: true becomes includeInactive: false. Negating the boolean keeps the screen listing only active categories on load. I still need to check the repository signature to confirm includeInactive is the real parameter name and has the meaning I expect. Using named arguments here is deliberate. A positional boolean would compile against either meaning and could quietly invert the filter.

The destructive flag keeps category.Active for toggles, so only deactivation is styled as dangerous, and stays true for delete. Making existingName optional also lets callers that add a new entry leave it out. Because these calls are named, a wrong parameter name fails the build rather than misbehaving, so building the solution checks most of the work. A useful test would fake the repository and assert that load requests inactive items excluded. It would also check that ConfirmAsync gets destructive true when deleting or deactivating, and false when activating.